Several small accessors in the Datamgr keynode helpers copy a field into a throwaway local and then return that local. This adds noise and tends to draw static-analysis warnings. The accessors should return their values directly, with behaviour left exactly as it is.

KeynodeGetName marshals keynode.keyname with Marshal.PtrToStringAnsi into a local and returns it. KeynodeGetType does the same with keynode.type. The double getter reads keynode.value.dblValue and the bool getter reads keynode.value.boolValue, each after its type guard passes. Every local is assigned once and returned on the next line, so it carries no meaning and adds nothing to debugging. The fix is to return each expression directly. Keeping the locals with better names would still be redundant, and merging the accessors is out of scope.

Semantics must not move. The guards that throw "Data type is not Double" and "Data type is not Bool" stay as they are, and so do the int return of the bool getter and the null behaviour of PtrToStringAnsi on a null pointer. No callers need to change. Existing tests, if any, should keep passing. A test worth having checks that each getter returns the stored field and that each guard still throws on the wrong type.